When an entity is updated through the data providers with the default publishEvent of true, the UpdateTimeUtc and UpdateMan audit fields are not refreshed. The record keeps whatever values it had before. Every update should record who changed it and when, whether or not an event is published.

Today the single-entity update checks `entity is IUpdateTrackingEntity e0 && publishEvent == false`, and the batch loop uses the same check. A comment even states the intent. The default publishEvent is true, so a normal update skips the stamping entirely and saves stale UpdateTimeUtc and UpdateMan. Whether an event gets published has nothing to do with auditing. I will drop the publishEvent condition in both places so that any IUpdateTrackingEntity is stamped with DateTime.UtcNow and the result of GetUpdateMan(), and I will delete the misleading comments. I am not adding a separate flag, because nothing seems to depend on skipping the stamp.

The same rule is copied in the other data providers and in GuidEntityRepository, in both the single and batch paths, so each of those needs the identical fix. Entities that do not implement IUpdateTrackingEntity keep passing through unstamped, as they do now. A test should create an employee as one user, update it as another user through the normal update endpoint, and assert that UpdateMan becomes the second user.